The expected startup registrations describe the server's boot task with their own copy of the task XML, and that copy has already drifted from the XML the agent installs: its settings omit the Enabled element. Anything that compares the expected registrations with what is on the machine can therefore see a difference where none exists, or record a task definition that differs from the real one. The expected task must match the installed one exactly, and future edits to the task definition should be made in one place so the two cannot drift again.

This file has two builders for the same scheduled task. ServerTaskXml(executable) produces the XML for the server's boot task: a BootTrigger, the S-1-5-18 principal with HighestAvailable run level, a Settings block with IgnoreNew, both battery flags false, ExecutionTimeLimit PT0S and Enabled true, and an Exec action running the executable with --server from its own directory. StartupRegistrations(target) builds nearly the same tree inline, wrapped in an XDocument, and serializes it into TaskData for the "task" registration. Its Settings block stops at ExecutionTimeLimit and has no Enabled element. Only the inline copy carries the comment about PT0S preventing the scheduler from stopping the server after three days.

That missing element is the whole problem. StartupRegistrations is meant to describe the desired machine state. If its result is compared with what capture reads back, or with what the install path writes through ServerTaskXml, the two task XML strings differ even for an identical task. Depending on how the planner compares them, that probably causes a spurious "changed" verdict or a needless re-registration. I still need to check the consumers to see which. In any case, two copies of a long one-line XML expression are easy to let drift, and they already have.

The fix I prefer is for StartupRegistrations to call ServerTaskXml(target) and drop its inline tree. I could instead add the Enabled element to the inline copy, but that keeps the duplication that caused the bug. I also considered moving the logic the other way, with ServerTaskXml calling into StartupRegistrations, but that would tie task XML generation to the firewall and Run-key data. The PT0S comment belongs next to the only remaining definition, so it moves into ServerTaskXml.

One detail needs checking. The inline version called ToString on an XDocument, while ServerTaskXml calls ToString on the root XElement. I expect both to produce the same indented text with no XML declaration, because XDocument.ToString omits the declaration. It is still worth confirming, since any consumer comparing strings would notice a difference. The firewall dictionary and the Run entry with the quoted target and --tray stay as they are. The TaskData flags (null! and true) also stay unchanged. No other file needs editing unless a test hard-codes the old XML.

A test should check that the task payload from StartupRegistrations(target) deserializes to XML identical to ServerTaskXml(target) for the same path. It should also assert that the Settings element contains both ExecutionTimeLimit PT0S and Enabled true. An existing test that compares against a fixed expected string would need updating to include Enabled.